The data manager base class no longer builds, because its members are still tied to the IDataManager contract that this part of the project no longer carries. It needs to compile again, while software-event serialization and the once-a-second event processing timer keep working as they do now.

In this file, SerializeSoftwareEventObject still declares Implements IDataManager.SerializeSoftwareEventObject. The sibling partials of cBaseDataManager are dropping the same clause from UpdateUDFs and SetUserCustomField, so this member has to drop it too, or the class still points at a contract it does not implement. I keep the method Public Overridable, so callers and overrides are unaffected. Anything that reaches it through an IDataManager reference still needs a look, because that path will probably break.

While I'm here, the software-event timer is built from a bare AddressOf ProcessSoftwareEvents. I wrap it in an explicit New TimerCallback so the delegate type is clear and the Timer overload binds without relying on inference. The 1000 ms due time and period and the SyncLock reuse through Change stay the same. A test should check that serialization still returns the same base64 string and that repeated starts reuse the single timer.